The payment wizard's success page is out of step with the wizard around it. Its sign-in, continue and manage-account actions still close the wizard through the old parent-window reference, rather than through the step transition the other dialog steps use. The error branch for a rejected session during account management matches the wrong server error code, so the user never gets the message meant for that case. The file also imports payment request/response namespaces it no longer needs. The page should close through the current mechanism and show the right error.

Right now SignIn, Continue and the success path of the manage-account flow each call winParent.Finish(). SignIn closes the wizard first and then opens the login dialog through dialogsService.ShowLoginDialog. In the manage-account flow, Finish runs only after manageAccount.Manage() succeeds, and any error leaves the dialog open behind a message box. I want that order and that rule kept as they are. I only want the closing to go through stepTransition.Finish() so this page finishes the way the rest of the dialog steps do. I need to make sure the page holds stepTransition and assigns it, and that no winParent use is left in the file.

The first catch filters ServerCodeErrorException on ApiErrorCode.InvalidCredentials. That is the wrong case for an account-management call made from an already signed-in session. The case I want is a rejected token, so I am switching the filter to ApiErrorCode.invalidToken. The lower-case spelling is unusual, and I will match it exactly to the enum member. That branch still shows GetLocalizedErrorMessage(). The catch for ServerUnavailableException now uses its fully qualified OfficeSuite.BrivoVia.Exceptions name in place of the Exceptions alias, which makes it clear which exception type is meant. That branch still shows SharedStrings.NoConnectionError.

I am removing the imports of QuareFen.Authentication and the MiraLor.Controls.Payment.Common request and response namespaces. Nearby payment dialog files drop similar unused imports, including the Common.Response and Payment.Checkout ones. Those namespaces are probably being reorganized, so I will check that nothing in these files still depends on them. Tests should confirm three things: each action finishes the step transition, a failed Manage call does not finish it, and an invalidToken error shows the localized server message while a server-unavailable error shows the no-connection text.